Several places in this Tapitalist UI code open screens through GameLoader.Instance.PushScreen with bare numbers, 1 for the bank and 3 for managers. That makes the intent unreadable and easy to break if screen order changes. Navigation should refer to screens by name instead.

Today, when the player can't afford something, three handlers play the click sound and then call GameLoader.Instance.PushScreen(1) to send them to the bank. The manager button calls HideIfNoAffordableManagers, sets the filter through ManagersCanvas.SetManagerFilter, and then calls PushScreen(3). The numbers only mean anything if you already know how screens are indexed. If that order changes, these calls will quietly open the wrong screen. I'll express them through the ScreenName enum, cast to int, since PushScreen takes an int and I don't want to change its signature in this change.

Before switching, I need to check that ScreenName.Bank really is 1 and ScreenName.Managers really is 3. If either differs, behaviour would change. It's also worth checking whether the screen indices are set elsewhere and could drift from the enum. A small test asserting that pushing each named screen opens the matching canvas would pin this down. Behaviour otherwise stays the same: the sounds, the filter call and the branch conditions are untouched.